When a bonus level starts, the camera looks at the target and the game is paused, but a tap or click never unpauses it. The bonus level stays stuck. The first click should resume play and start the level timer from that moment.

In the setup code, the bonus branch points Camera.main at mainAim and sets GameController.gamePaused to true. Nothing in the mouse handling clears that pause for a bonus level. The input block in Update only runs while the level is neither complete nor failed, and it only deals with the level-1 help flow, which bonuslevel excludes. So the player sits on a frozen bonus level. I'll add a private bonuswait flag that is set exactly where the bonus pause happens. On the first GetMouseButtonDown(0) while it is set, I clear gamePaused, clear the flag, and reset startTime to (int)Time.time, so the paused interval isn't counted against the player.

I'm using a dedicated flag rather than reacting to gamePaused alone. gamePaused is static and may be set by other pause paths, so a click there must not silently resume the game. The flag is an instance field, so it starts false on each new controller instance. A test should check three things: a bonus level stays paused until the first click, the timer starts at that click, and later clicks don't reset startTime again.